The current-sound script, like its sibling scripts, is cluttered with redundant casts such as ((Component)this) and an empty public constructor. This makes simple component lookups hard to read. It should be rewritten as plain, idiomatic Unity C# that behaves exactly as it does today.

Right now CurrentSound.Start finds its Current through GetComponent on itself, and if that fails, through transform.parent. If the parent also has no Current, it destroys itself. It then caches the audio component, turns looping on, and goes on to the intensity-based clip choice. Every one of these lookups goes through a redundant cast to Component. MonoBehaviour already inherits transform, GetComponent and audio, and Transform is itself a Component, so the casts add noise and change nothing. The empty public constructor does nothing either, and Unity does not need one. I'm dropping the casts and the constructor rather than rewriting the lookup logic, because the goal is readability and the behaviour must stay identical.

The same cleanup runs across Current, CurrentParticles, CoconSegment, DamageArea and CustomLineRenderer, so all of them should read the same way. Nothing changes at runtime. The Current lookup order, the Destroy-and-return fallback, and the loop flag all stay put. A quick scene check should confirm two things: a CurrentSound on a child of a Current still picks up the parent's Current, and one with no Current anywhere still removes itself.